Two problems appear in the customer and status listing pages. A row with status "I" whose b_tiparit value is null crashes the page when it is colored. The code comment claims such rows fall back to the salmon color, and that is the behavior we want. Separately, the customer page-number buttons sometimes show up duplicated, or get touched from a background thread, when the list refreshes. The pagination bar should always show exactly one set of page buttons.

For rows with status "I", the current code calls Convert.ToInt32(dr["b_tiparit"]) directly. The comment says a null yields 0. A database null comes back as DBNull.Value, though, and Convert.ToInt32 on DBNull throws rather than returning 0. I add an explicit DBNull.Value check before converting, so a null short-circuits to the salmon branch, and I reword the comment to match. The other branch, for a value of 1, stays as it is.

AdaugaButoanePaginiClienti clears StacklayoutButoaneClienti.Children right away, on whatever thread calls it, and then queues one BeginInvokeOnMainThread per button. The comment says the method may run on a background thread, so the Clear touches the UI off the main thread. There is a worse case when two refreshes run close together. Both clears run first, and then both batches of queued adds land, which leaves duplicate page buttons. I build the buttons into a local List<Button> and post a single main-thread action that clears the layout and adds them all. Clearing and filling then happen atomically on the UI thread, and a later refresh simply replaces an earlier one. When there are no customers the list is empty, so the action just clears the layout.

The new Button objects are still created on the calling thread, as before. That may need a look if it causes trouble on some platform. For tests, I want a status "I" row with a null b_tiparit to get the salmon colors without throwing, and a row with 1 to get e5d9a5/d1c490. Two back-to-back pagination calls should leave exactly one set of buttons.